Two settings-dialog problems with side panel and search provider connections. First, when a user has no saved per-user enabled setting for a search provider, it always shows as enabled, even when the service configuration marks it as disabled. The configured value should be the fallback. Second, a newly added side panel stores its URL in a different configuration property than loaded side panels use. As a result, new panels do not behave like existing ones once saved and reloaded.

Where the search provider connections are built, isEnabled comes from Settings.INSTANCE.FetchBoolean with a hard-coded default of true. The comment just above says the intent is the reverse: read the property file, and if nothing is stored there, use the service's config value. Just before that call, connection.IsEnabled already wraps SERVICE_ACTION_IS_ENABLED, so I can pass its value as the default. I'll convert it with CfgProperty.ConvertTo<bool?> and keep true as the fallback through ?? in case the property is empty or won't convert, so an unset config still means enabled. I haven't checked what ConvertTo does with non-boolean text; that needs a look. The per-user value still wins when it exists. The later fallback for built-in providers, matched by translated service name, probably still needs checking against this new default.

When a side panel is added, newConn.Url binds to SIDEPANEL_SERVICE_ACTION_ACTION, while loaded panels bind to SIDEPANEL_SERVICE_ACTION_SERVICE. Because of that, a URL typed into a new panel lands in a property the loading path probably never reads. Binding both paths to the SERVICE property is simpler than teaching the loading path about two properties, and I'll update the comment to match. Tests should check two things. A provider configured as disabled with no stored setting should come up disabled. A new side panel's URL should survive a save and reload.